The army test covers a single viking raid, and its whole setup (new game, keep built, keep stocked with wood and stone, barracks placed and finished) is written inline in that one test. We now want more raid scenarios tested against the same starting point, including the ogre raid the test scene is gaining. Copying that setup into every test would let the copies drift apart. The tests should share one way to reach "a new game with a finished barracks paid from the keep", and the existing raid test must keep checking the same things it does today.

Today BarracksTrainsAnArmyThatBeatsALandedRaid does everything itself. It starts a new game and places the keep, running until it is built. It adds 40 wood and 40 stone to the keep's stacks, places the barracks and completes it. Only then does it get to the army: gold on the landmass owner, armaments stored, training, the army count check, then the raid. Only the first half is shared ground for other raid tests. The test scene is getting an ogre prefab on RaiderSystem, and raid landing is being reworked, so I expect another raid test to follow. It probably needs the same barracks.

I'll pull the setup into a static helper, Barracks(), that returns the finished building. The existing test then starts from it and goes on unchanged. The `Keep k` local is only there to reach the two stacks, so I'll inline those calls. The obvious catch is the name. Inside ArmyTests, a method called Barracks hides the type for simple-name lookup in expressions, so `Barracks.SquadSize` would resolve to the method group and fail to compile. Those two uses need `global::Barracks.SquadSize`. `GetComponent<Barracks>()` sits in a type-argument position, where only types are looked up, so it can stay as it is. Renaming the helper would avoid the qualifier, but "Barracks()" reads naturally at the call site, and the qualifier only touches two lines.

The class comment should speak of raids in the plural, since it will cover more than one. The current test is the check on the refactor: it should still see MaxUnits units in the trained army, gold at 100 minus twice SquadSize, and exactly one counted raid after SetupRaid. A new raid test should start from Barracks() rather than repeating the steps. Because the helper calls NewGame itself, each test gets a fresh world.